The L7 access profile cmdlets in the NSX policy SDK cast their `api` argument back to `L7AccessProfileApi` before every call. The parameter already has that type, so the cast is noise. We want the redundant casts gone so the generated cmdlet code reads cleanly, with behavior left unchanged.

In the delete-entry cmdlet, `CallApiProxy` takes an `L7AccessProfileApi api` parameter and then calls `OrgsOrgIdProjectsProjectIdInfraDeleteL7AccessEntry` through `((L7AccessProfileApi)api)`. The cast is an identity conversion on a parameter that is already statically that type. It changes nothing at runtime and only obscures the call. The other L7 access profile cmdlets (delete profile, create-or-update entry, create-or-update profile) have the same pattern, so I'm fixing them together rather than leaving one file inconsistent.

I'm only dropping the cast. The arguments, their order, the `yield break` after the delete, and the `yield return` in the create-or-update variants all stay as they are. Because of that, the iterator timing the comments describe is untouched: the delete runs when enumeration starts and yields nothing. I'll probably grep for the same cast pattern in the remaining generated cmdlets. No new test is needed beyond confirming the project builds and the existing cmdlet tests still pass, though a check that delete enumerates to an empty sequence would pin that behavior.